When the About box, the stereo/mono copy prompt or the message dialog opens and then closes, the closed form is never disposed. Its window resources remain until the garbage collector gets to them. Each of these dialogs should be released as soon as it closes, so that opening them repeatedly does not pile up unmanaged handles.

In Module1, ShowAboutForm-style code, ShowForm2 and ShowMessageForm each build a new Form3, Form2 or Form5 and store it in the GCHandle kept in the ProcessorInterface block. They then call ShowDialog and return. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. Its handle and controls therefore stay alive, and the GCHandle also keeps the managed object reachable until the next call replaces the Target. The simplest fix is to call Dispose right after ShowDialog returns, going through handle.Target the same way the show call does. I do not want to clear or free the GCHandle here, because the slot is reused on later calls. The Form1 path that opens the about box itself needs the same Dispose after its ShowDialog.

The tests should capture the dialog instance inside the OnDialog callbacks for Form5, Form2 and Form3. After the triggering button click returns, they should assert IsDisposed. They should also keep checking values read while the dialog was open, such as the compressor values, so those reads still happen before disposal.